In the test build, a localized message shows only its key. Any format arguments passed with it are dropped. So "arena-level" looks the same whichever arena is selected, and "feature-limit-level" looks the same whatever level it names. The suites cannot tell whether a window passes the right name, score, count or price into its text. A wrong or missing argument goes unnoticed.

Keys without a translation should instead render as the key followed by each of its arguments, separated by single spaces. The tests can then check what each message actually says.

Today, when the tests look up a localized string, they probably get the bare key back and the arguments are thrown away. That is why the arena panel reads "arena-level  (score)300+": the key, then whatever the cell appends afterwards. It is also why the honour leaderboard rows read "Player1 hr-display". I want the test-time lookup to emit the key plus its arguments, space-joined. An argument that is itself a key, such as the arena name, then shows up as "arena-name-2". A key with no arguments stays exactly as it is, with no trailing space.

Loading a real language table would be another option, but then assertions would depend on wording that translators change. Keeping keys and only exposing the arguments keeps the tests stable and still checks the data flow.

The edge cases come from how arguments are formatted. Floats print with their full float precision, so values like 30.000002% and 15.000001% appear. Time-based arguments vary from run to run, so the password-lock and mentor-punish alerts should only be checked with a prefix. Messages joined from several keys, like the feature-limit alert followed by the clan hint, must keep their separators.

Every suite that compares exact alert or label text needs updating: shop, social, match, lobby, activity, troop and account. In the account suite, the success-alert check can no longer test the end of the string, because arguments now follow the key.

In this profile test, I pin down three things. The current and previous arena cells carry arena-name-2 and arena-name-1, the level window for level 5 carries arena-name-5, and the hr leaderboard rows carry their value, 0 here.